The anti-air cannon never stops firing. After its target is shot down or flies out of range, it keeps producing flak bullets indefinitely. It should cease fire as soon as no plane is in range, so it doesn't waste shots or clutter the scene.

In AntiAirCannon, the target search calls Physics.OverlapSphere with radius 120 and then loops over the colliders. When a matching collider is within 120, the loop sets CanShoot to true. Nothing ever sets it back to false, so the flag stays true once the first target is found. If the plane dies or leaves range, the gun probably keeps firing at a stale target. I could try clearing the flag when the target is destroyed or moves out of range, but that would mean handling each way a target can disappear. It is simpler to reset CanShoot to false at the start of every search and let the loop turn it back on only if something in range still matches. The existing else branch for distances over 120 can stay as it is.

For the test, I'll use the existing plane-on-the-pad setup. I'll place a power generator and the cannon, lift the plane, and wait long enough for it to be dealt with. Then I'll assert that no FlakBullet objects remain. The test takes the defence name as theory data, so other air defences can be added later.